Several app test classes each carry their own copy of the app-data folder path under the test home, and they also repeat their own polling loops, project-root lookup and stubs start-up. This duplication lets the copies drift apart. Each test should get the app's data folder, its waits and its stubs handling from one shared place, so the tests stay consistent and short.

In ProxyTests a private AppDataFolder constant repeats the relative "Library/Application Support/Nornevik/IXRIRA! Pro VPN" path. The proxy test joins it with app.HomePath and then builds the paths for proxy-auth.txt and openvpn.cfg from the result. IpAddressTests holds the same constant. AppProcess already builds that folder in its constructor, but it keeps it in a local variable. So I'm turning it into a public AppDataPath property, set whether or not a homePath is passed in. The tests then read app.AppDataPath and stop guessing the layout, so the constant can go from both test classes.

Across the same group of files I'm moving the ad-hoc polling (the LogWait helper, the kext sleep loop) to EngineEnvironment.WaitFor. I'm also moving RootPath and the stubs start.sh run to EngineEnvironment, so the engine and app tests share them. For ProxyTests itself, behaviour should stay the same. The openvpn.cfg line must still name the same auth file path inside the app's data folder, and that file must still hold puser and ppass. That assertion is what the test pins down.